The autocomplete search code stores its POST body in a variable called strEncrypt. Nothing is encrypted: it is just the URL-encoded form data sent to the server. The name misleads anyone reading or maintaining the add-in. The variable should get a name that says what it holds, with no change in behaviour.

Inside the try block, the search builds a query string with isOutlookAddIn, the URL-encoded term, litigationFlag, clientType and opponentType. It passes that string to Web.sendRequestToPostData together with the App4LegalURL read from the config plus _url. The local is named strEncrypt, but the string is never enciphered. Only the search word goes through HttpUtility.UrlEncode. The name hints at a step that does not exist, which is a trap for the next reader.

I'll rename it to dataToPost, which is what it actually is, and leave the string and the call otherwise exactly as they are. The same cleanup is going into other forms, with names like cipher, helper, cloudResponse and instanceId, so this fits that effort. The variable is local and used only on the next line, so nothing else refers to it. There is no behaviour to test beyond checking that the project still compiles and that autocomplete requests post the same body as before.